The single-cell path orchestration is spread across several partial-class pieces. These pieces do not agree on what to call the shared single-cell provider. In this piece, the aspirate and clog-burst dispense calls still go through a name that the class no longer declares. Make every piece use the same member so the class compiles and behaves consistently.

Right now the aspirate step and the clog-burst dispense in this piece call `SingleCellProvider.TryAspirateAsync` and `SingleCellProvider.TryDispenseAsync`. The other pieces of `FollowSingleCellPathOrchestration` are being moved onto one private field, `_singleCellProvider`. The calibration piece already waits for idle through it. The wash/spray piece reads `HasTipExtension` and `GetRobotSpeed` from it. The new constructor piece takes an `ISingleCellProvider` parameter. If this piece keeps the old name, it probably no longer resolves, or it resolves to something other than the provider the constructor receives.

I am renaming the two call sites to `_singleCellProvider` rather than adding a forwarding property. A forwarding property would leave two names for the same object. The arguments, the timing of the update before the result check, and the exception text on a failed burst all stay the same. I still need to check that the constructor really assigns `_singleCellProvider` from the `singleCell` argument. A test should confirm that aspirate and dispense reach the injected provider, and that a false return from dispense still throws.